The JSON-RPC service for custom fields marks its three save operations as idempotent: saving designer items by app and namespace, saving template items, and saving field values. These calls write data, so treating them as repeatable side-effect-free requests is wrong. Callers and the RPC layer may handle them like read calls, which can lead to caching or retries. The save methods should be flagged as non-idempotent so they are always treated as state-changing requests.

Right now SaveCustomFieldDesignerItemsByAppIDAndNamespace, SaveCustomFieldTemplateItems and SaveCustomFieldValues all carry JsonRpcMethodAttribute with Idempotent = true. That is the same flag the getter methods around them use, such as GetCustomFieldsDesignerItemsByAppIDAndNamespace, GetCustomFieldsTemplate and GetCustomFields. Each save method passes its arrays straight to Facade, and Facade persists them. So these are writes. The idempotent flag probably lets the JSON-RPC layer accept them over a safe verb like GET, or treat them as cacheable or safe to retry. Either way, that is the wrong contract for a method that changes stored data.

The fix is to set Idempotent = false on those three attributes only. The getters stay as they are, and so do the method bodies and the Facade calls. I considered dropping the attribute argument and relying on the default. I'm not sure what the library's default is, so I'd rather state false explicitly to match the style of the file. One thing to check: whether any client calls these endpoints in a way that only works for idempotent methods, such as an HTTP GET from script proxies. If so, those callers need updating to POST. A test should assert through reflection that each save method's attribute reports Idempotent false and each get method still reports true. Where the framework allows it, it should also check that an idempotent-only invocation route is refused for the save methods.